The desktop Xwt front end still imports and fully qualifies types under the old `Synovia.CyveZo.*` namespaces. The shared libraries now live under `CyveZo.*`, so the desktop project fails to build against them. Every reference in the desktop views and view models should point at the `CyveZo` namespaces, so the app compiles and runs against the renamed core.

This options view imports `Synovia.CyveZo.Abstractions`, `.Core.Crypto`, `.Core.Session`, `.Core.UI`, `.Core.UI.ViewModel` and `.Core.Service`. In the password-change handler it also fully qualifies `Synovia.CyveZo.Core.Resolve.KnownIdentities.DefaultEncryptionIdentity` when it builds the `AccountStorage` for `ManageAccountViewModel`. The shared assemblies have dropped the `Synovia` prefix, so none of these names resolve.

I could add an alias or a shim namespace to keep the old prefix working. That would only hide the rename, so I'm rewriting each reference to its `CyveZo.*` form instead. The `using` lines are easy to catch. The inline fully qualified names are easier to miss: here `Resolve.KnownIdentities`, and elsewhere `UserKeyPair.Empty`, `ActiveFile`, `CyveZoOnlineState`, `UserSettings`, and the `Core`/`Api` aliases. I have to sweep every file in the desktop project for the string `Synovia`, not just this one.

Since this code sits inside `CyveZo.DesktopXwt`, a qualified name starting with `CyveZo.` probably still binds to the root namespace, but I need to confirm it compiles. No behaviour should change. The real check is a clean build with no `Synovia` references left, and opening the change-password flow to confirm the default identity still resolves.